The GetAll endpoints pass the client's where and order text straight into the query, so a request can reference other tables, for example through a subquery. Filtering and ordering should only name the requested table's own columns, and anything else should be refused.

Right now the repository adds where and order to the SQL exactly as the client sends them. The existing generic test only proves that legitimate filtering works: a where on the key column with an IN list, ordered descending. Nothing checks that a where or order reaching into another table is rejected. The repository is getting a check on client-supplied clauses, so this test needs to pin that behaviour down for every controller it already loops over.

I'll add two requests next to the working filter. The first sends a where that uses the key column but puts a subquery on Spartan_User inside IN. The second sends an order made of a COUNT subquery on Spartan_User. In each request the other parameter is present but empty, so the refusal comes only from the clause under test. I use api.Send and read the status code, because api.Get probably expects a successful body. The refusal probably surfaces as an exception through Ejecuta, so I expect InternalServerError. That status may need another look if the controllers map the rejection differently.